The RageAlien enemy script has redundant noise that makes it harder to read. Its trigger handling wraps every generic GetComponent call in an explicit cast to the same type it already returns, for Bullets, AlliBullet, MissleScript and Misslegun. The EnemyProperties setup also puts a literal float argument in pointless parentheses. IDEs flag all of these as redundant, and they hide the real logic in an already long collision handler. The goal is a cleaner file that compiles and behaves exactly as before: same damage values, same tags, same animations and sounds.

In Start, RageAlien builds its stats with new EnemyProperties(4, 1, 40, "Enemy", (0.5f)). The last argument sits in parentheses that do nothing. The trigger handler branches on other.tag: "Bullet", "pierceBullet", "AlliBullet", "missleExplosion", "fireBlaster", "freeze", plus the branch that destroys the missile object. Each branch fetches a component with other.gameObject.GetComponent<T>() and then casts the result to T, for example (Bullets) or (MissleScript). The generic overload already returns T, so each cast is an identity conversion and does nothing.

This is a readability cleanup, not a bug fix. The casts are probably left over from code that once used the non-generic GetComponent(typeof(...)) form, which returns Component and does need a cast. Now they only add clutter and warnings in a method full of near-duplicate branches, where it matters that each branch is easy to scan.

I'll remove the casts and the parentheses and leave everything else alone. I could go further and fold the repeated Bullets branches into one helper, since "Bullet", "pierceBullet", "fireBlaster" and "freeze" all read temp.sprayBullet.damage. But those branches differ in side effects: onFire, onFrozen, and what gets destroyed. Merging them would be a behavioural refactor that needs its own review, so I'm keeping this change mechanical. The comment about hits dropping below zero stays as it is.

On edge cases: removing an identity cast cannot change the type, the overload chosen, or runtime behaviour. If GetComponent returns null, the cast version would still have been null, and the next member access fails the same way as before. The float literal keeps the value 0.5f and still binds to the same EnemyProperties constructor parameter. Nothing else in the file or other files needs to change, because no signatures move.

No new behavioural test is needed. What matters is that the project still compiles and the existing play behaviour holds. A quick check, hitting a RageAlien with each projectile tag, should show the same damage subtracted from smallAlien.hits and the same shot animation and "Enemie_hit" sound. If there is an edit-mode test harness, one assertion would pin the rest down: initLife equals 4 after Start runs, which confirms the constructor call is unchanged.